Code outside this constants module cannot use the printer library's return codes and status values, because the module is not public. Callers also have no shared names for page orientation modes or the ASCII zero character code. Make these available to other code so it stops hard-coding magic numbers.

The module mirrors the printer library's error codes, status values and RFID reader states. It is declared without an access modifier, so in VB it defaults to Friend and stays invisible outside its own assembly. Any other project that wants to compare a return code against PA_ERR_OK or a status against PA_STAT_DOC_IN_PROGRESS has to redefine the numbers. I am marking the module Public rather than copying constants elsewhere, so there is one source of truth. The constants inside are already declared Public, so that is the only visibility change needed.

I am also adding the portrait and landscape orientation values, 1 and 2, as DMORIENT_PORTRAIT and DMORIENT_LANDSCAPE. I am adding ASCII_ZERO defined as Asc("0"), which matches how the RFID status constants are already written, so callers can convert digit characters without a literal 48. Places that currently use raw orientation numbers or the digit offset probably should switch to the new names, and I still need to look for them. A test should check that the orientation constants are 1 and 2, that ASCII_ZERO equals the RFID_READER_NOT_DETERMINED value, and that another assembly can reference the module.